While a sprite is being dragged, nothing tells the sprite's own components what it is currently over. When it is released, they also don't learn what it was dropped onto. Steps that need to react to hovering over something, or to a drop onto some other collider, have no way to do so beyond the single configured target. The drag should report what lies under the pointer while moving, report when it lies over nothing, and report what it was dropped onto on release. Components that don't care should be unaffected.

Right now SpriteDrag only calls OnDragAction while moving. On release it checks a single `target` collider with OverlapPoint to decide between OnEndDragAction and tweening back. Other components on the same object cannot see which colliders the pointer passes over. I want the reporting to go to the sprite's own components, and SendMessage with DontRequireReceiver fits that: a listener component can simply implement OnHover, OnHoverOut and OnDrop without SpriteDrag knowing its type, and sprites without one pay nothing beyond the collider query and the lookup. A typed event on SpriteDrag would push every listener into wiring code, which is heavier than needed here.

The colliders come from Physics2D.OverlapPointAll at the pointer's world position. I have to filter out the sprite's own collider, since the dragged sprite is always under the pointer and would otherwise make OnHoverOut never fire. In the drag update, a non-empty result sends OnHover with the array and an empty one sends OnHoverOut. On release, OnDrop goes out with the same filtered array, which may be empty. I send it right after m_isDragging is cleared and before the target check, so a listener hears the drop before the tween back starts. The existing OnEndDragAction and tween-back behaviour stays unchanged. The header comment needs to describe the new messages. A test should drag a sprite over another collider and away, then release it, and check that a receiver sees OnHover, then OnHoverOut, then OnDrop, with the own collider never in the arrays.